The test project builds a `WfsClient` against the local test server in more than one place. Two test classes each carry an identical private helper that constructs a `WfsClient` and initializes it. Meanwhile the shared `Local` helper exposes a `Wfs(version)` method that actually returns a full map provider, which is a misleading name. I want one shared way to get an initialized WFS client from `Local`, with the duplicates gone and the name meaning what it says. In the query tests, the provider-based test should state its configuration openly. The bounds-only helper should also give back the whole feature info.

Right now this test class has a private static `Wfs(string version)` that news up a `WfsClient` on `Local.Url` with a 10000 timeout and null credentials, then calls `Initialize(version)`. Another test class has the same method word for word. Separately, `Local.Wfs(version)` returns a `MapProvider_OGC` built from a `wfsversion`/`wfslatlon` attribute string. So "Wfs" means a client in two places and a provider in a third. That is the confusing part, and the duplication is the cheap part to fix.

I'll move client construction into `Local` as a public static `WfsClient(string version)`, with the same URL, timeout, null credentials and `Initialize` call as the private helpers. Both private copies can then go, and their callers switch to `Local.WfsClient("1.0.0")` or `Local.WfsClient("1.1.0")`. In this class that is `Wfs100` and `Wfs110`. In the other class it is the geometry theory, the unknown-type test and the exception-report test. `Local` will need a `using` for the namespace that holds `WfsClient`. Naming the method after the type reads a little oddly inside a class that also has a `Url` member, but it says exactly what comes back, which is the point.

The old `Local.Wfs` provider factory goes away rather than being renamed. Its only caller I know of is `GetFeaturesAnswersEachQueryType`, which can build the provider through `Local.Provider` with the same format string. The version goes into `wfsversion`, and `wfslatlon` is 1 when the version is "1.1.0" and 0 otherwise. Inlining keeps that lat/lon rule visible at the one place that depends on it. I still need to search the project for any other use of `Local.Wfs` before deleting it, since a missed caller would only show up as a compile error.

In this class there is also `Bounds(wfs, response)`, which parses the XML and returns only `GetFeatureInfo(doc).Bounds`. `Wfs100` can't use it, because it also checks `Features`, so it builds its own `XmlDocument` by hand. I'll change the helper to return the whole `WfsClient.WfsFeatureInfo`. Then `Wfs100` can go through it and keep asserting both `Bounds` and the single feature's keys. `Wfs110` calls it and reads `.Bounds`. This removes a second small duplication without changing what either test asserts.

Nothing in production behaviour should move. The `SetupServices` method in the map provider is only being relocated below the capabilities loader, with a comment at its call site. Its body still builds the WMS client with `Dialect`, and the WFS client with `Dialect` and `WfsLatLon`, both at the 300000 timeout. So the test-side client intentionally differs from production: no dialect, no lat/lon flag, shorter timeout. That matches what the private helpers did before, so the tests exercise the same thing.

For verification, the existing assertions are the pin. They check `WfsVersion`, `GetValue` results for SRS, operations and post URLs, bounds of 1,2,3,4 from both the GML2 `Box` and GML3 `Envelope` forms, the `fid=parcels.1` and `ms:name=Oak Lot` feature entries, and the geometry WKT output and exception messages. They should all pass unchanged after the switch. The query test should still return "Oak Lot" and "Oak Park" for both versions. If it did not, that would point to an error in the inlined provider string.